The SystemTypeCodeType enum has four values that no one wants: CO2Diluent, CO2Stack, O2Diluent and O2Stack. They are not real system type codes, and keeping them lets unsupported codes reach the logic. Take them out. The RATA value formatting still has to round SO2, O2 and CO2 system results to three decimals, as it does now.

In the RATA partial class, two Select Case blocks on mmsdSystem.SystemTypeCode choose how a value is rounded and formatted. Right now the three-decimal branch, which uses Math.Round(decValue, 3) and "{0:F3}", matches SO2, O2, O2Diluent, O2Stack, CO2, CO2Diluent and CO2Stack. Once those four diluent and stack members are gone from the enum, these Case lists no longer compile. So I trim each list down to SO2, O2 and CO2. I'm not adding a replacement or an alias, because the point is that those codes stop existing. Systems of type SO2, O2 or CO2 should behave exactly as they do today.

Before I drop the enum members, I still need to search the rest of the project for other references to them, such as parsing from strings, database mappings and other Select Case blocks. Any data that still holds those code strings would probably now fail to parse, so that needs a check. A test should confirm that SO2, O2 and CO2 values still round half-to-even to three places and format with F3, for example 0.1245 becoming 0.124.